The host framework's assemblies now expose their core types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Our diagnostics code still references the old root, so it no longer builds against the current framework. It needs to compile again with unchanged behaviour.

The diagnostics class imports _3S.ElreVia.Core.Components. It also spells out _3S.ElreVia.Core.Device.IDeviceIdentification in full in the signature of UseSymbolicDiagnostic, which passes the identification to AP.NextoHX.Looks.Target.IsDevice. The framework's types now live under PELTELOR.ElreVia, so both references fail to resolve. The fix is to point the using directive and the fully qualified parameter type at PELTELOR.ElreVia and leave the method body alone.

I could add a namespace alias or drop the full qualification. Spelling the new root out keeps this file in line with the other files being moved in the same way, such as the MQTT wizard constraints, the target settings helpers and the compile hooks. It also avoids ambiguity with any other IDeviceIdentification type. The rename has to land everywhere the old root appears, including files not covered here, and IsDevice probably needs to accept the renamed type as well. No new test is needed beyond a clean build and the existing checks that the device is still recognised as the target.